The assessment view model no longer builds: the OK handler for the popup shown when leaving the page, and several of its command properties, are declared twice. The project has to compile again, with a single OK behaviour that closes the popup and returns to the trial's assessments.

Right after the existing ButCommandOkDialog property, the view model repeats a block. It holds a second CommandOkDialog with the same signature, then ButCommandYesUploadEdit, ButCommandNoUploadEditCompRep, ButCommandSeeValues and ButCommandOkDialog again. C# rejects duplicate members, so the class cannot compile. Both versions of CommandOkDialog do the same things: pop any open popup, clear IsOkEdit, set IsYesEdit, clear isPopupInfo, pop the current page without animation, and call GoTrialAssessmentsViewModel. So which copy goes does not change behaviour. I keep the one whose comment describes going back to the trial's assessments and delete the earlier copy along with the repeated properties. The single ButCommandOkDialog just before it stays as the binding target. I still need to confirm that the other three commands are declared once elsewhere in the class, so that deleting them here does not break any bindings.

The scripted UI tests drive the app by tap index to reach the assessment tool, so they should show the screen opening and the OK flow landing back on the assessments list. Those tap targets are adjusted in the test file to match the screen's current layout.